The model code that turns the SDK's printhead and maintenance-system documents into printhead and ink-system-kit data expects the parsers to hand back a concrete list. It should accept any collection from those parsers, so the parsers can change their return type without breaking this code.

The two conversion methods each call a parser, SDK2GetPrintheadsParser.ParseXml and SDK2GetPrinterMaintenanceSystemParser.ParseXml, and store the result in a local typed as List of the SDK item. They only walk that result with foreach and build an ICollection of Printhead or InkSysKit from it. Nothing in either method needs List-specific members. Declaring the locals as List ties the model to the parsers' concrete return type. If those parsers probably now return ICollection, or might later, the assignment stops compiling.

I'll declare both locals as ICollection of the SDK type. That matches the ICollection style the methods already use for their own results. Calling ToList or casting would also compile, but it copies the data or risks a runtime cast failure for no benefit. How each parser behaves on an empty or malformed document still needs a look, but an empty collection iterates the same way. A test should confirm that parsing sample printhead and maintenance documents still yields the same items, in document order.